Shipment-related view model code compares each shipment's integer routing type against different enumerations depending on the file. Some code uses one type for Pickup and Delivery, and other code uses another. Both describe the same routing codes. This makes it unclear which one is authoritative, and if their values ever drift, the checks will quietly disagree. I want all pickup/delivery checks in the shipment view models to use one shared routing type definition, with no change to shipment info text, completion status or colli counts. Once that holds, the redundant definitions can go.

In this shipment view model, every place that branches on direction compares `this.RoutingTypeID`, an integer, against `(int)ShipmentRoutingType.Delivery` or `(int)ShipmentRoutingType.Pickup`. Several members do this:
- the shipment info builders choose between the unloading-point and loading-point address.
- the client-specific shipper blocks for ClientID 30 and 2250 key on Delivery.
- the completed-status property checks Pickup against `ShipmentStatusPickupCompletedList` and Delivery against `ShipmentStatusDeliveryCompletedList`.
- the colli property returns `NumberOfColliToDeliver` for Delivery and `NumberOfColliToPick` otherwise.

The neighbouring collection view model makes the same comparisons against `RoutingTypeCode` instead. That is two names for one concept.

The cause is duplication, not a logic fault. Because every comparison goes through an `(int)` cast, the compiler cannot catch the two enums disagreeing. Code that renders a shipment as a delivery in one view could then count it as a pickup in another, and only a runtime symptom would show it. I want one enumeration that all of these comparisons reference. I'll switch this file and the collection view model to it in the same pass, so no mixed usage is left behind.

I considered putting `IsDelivery`/`IsPickup` helpers on the shipment and calling them everywhere. That would tidy the call sites, but it is a broader refactor touching every branch's shape. The goal here is only to unify the source of truth, so a mechanical swap of the enum name keeps each condition's structure intact and easy to review. I also considered keeping the old enums as aliases, but that preserves exactly the ambiguity I'm removing. Mapping between them at the boundaries would add conversion code for values that should simply be identical.

The critical check is numeric equality. Before swapping, I need to confirm that Pickup and Delivery in the shared enum carry the same integer values as in `ShipmentRoutingType` and `RoutingTypeCode`. `RoutingTypeID` comes from stored data, so any mismatch would silently flip every branch. I also need to keep the fall-through behaviour: the colli property treats anything not equal to Delivery as a pick, and the completed-status property returns true only for the two known types. Routing types other than these two must still behave as before. The change should not alter the `PadRight`/`Substring` truncation or any of the client-ID conditions.

In the collection view model, the same swap covers the completed-shipment filter, the delivery/pickup flags on `CurrentShipment`, and the ShipmentReturn check. That file's package-type loops also move from `Resource.PackageType` to `DataService.PackageType`, which probably belongs to the same cleanup of duplicated types. Once no references remain, I can probably remove `ShipmentRoutingType` and `RoutingTypeCode`, but other projects and XAML bindings still need a search first. Any serialization or database mapping that names the old enum also needs a look.

A test should pin the integer values of the shared Pickup and Delivery members to the values the old enums used. It should also check a small matrix of shipments: Delivery with an unloading address, Pickup with a loading address, and an unknown routing type. For each, the test should assert:
- the generated shipment info and shipment data strings are unchanged.
- the completed flag matches the respective status lists.
- the colli count comes from the deliver or pick field as appropriate.